In the barcode editor, choosing "Code 128 Font" after a fixed-set option such as "Code 128 SET C Font" keeps that fixed character set. The preview then encodes text like "LINEAR-128" wrongly. Plain Code 128 should always pick the set automatically, whatever was chosen before.

In the symbology switch, the "Code 128 Font" case sets idauto1.SymbologyID to Code128, turns off ApplyTilde and the check-character options, and calls ENABLE_check_sum(). It never touches Code128Set. Only the fixed-set cases and UCC/EAN-128 assign it. So after "SET C", the plain Code 128 choice inherits SetC, and idauto2 probably gets the same stale set when the settings are copied across later. SET C only encodes digit pairs, so an alphanumeric value like "LINEAR-128" cannot render correctly. The fix is to assign Code128CharacterSets.SetAuto explicitly in that case. Resetting the set in one shared place for every symbology would also work, but it would change how the other symbologies behave today, and that behaviour should stay as it is.

The comment in the SET A case says plain Code 128 keeps the last set. That is no longer true, so it needs rewording to say that only the other symbologies keep it. A test should select SET C, then "Code 128 Font", enter "LINEAR-128", and check that the PictureBox2 preview decodes back to that text before the editor's OK is clicked.